Several methods in the NorveRel code refer to the interval type through the short name `Common.Interval`. Inside this namespace that short form is probably no longer reliable: "Common" can bind to something other than the Qualara common library, so these references either fail to build or bind to the wrong type. This covers the chromosome annotation lookup, exon grouping, ORF lookup, the qualifier-by-track query and the exon list built further down. Every one of them should unambiguously use the Qualara interval type, with no change in behaviour, so the file builds reliably again.

The methods in question all build or accept intervals. `GetChromosomeAnnots` takes an optional span and collects exon intervals per annot id. `CollectExonGroups<T>` constrains `T` to a collection of intervals. `GetOrf` creates an empty interval to fill in. `GetQualifierValuesByTrackId` takes a nucleotide range, and a loop further down adds new intervals to `exonsList`. Each of these writes the type as `Common.Interval`, which relies on the compiler resolving the leading `Common` from inside `namespace NorveRel` to the Qualara common namespace.

That lookup is fragile. C# resolves a qualified name's first part by searching outward from the current namespace before it tries the using directives. So any `Common` reachable first, such as a nested namespace or a type under NorveRel or an imported namespace, either hides the one we mean or makes the name ambiguous. I think that is what is happening here. I should confirm which `Common` is doing the shadowing, but the fix does not depend on knowing it.

I will write the full `Qualara.Common.Interval` at every one of these spots. A using alias at the top of the file is the obvious alternative. But `Interval` already appears unqualified, as the return type of `GetOrf`, so it already resolves through some using, and an alias could collide with that directive. `global::` would be the most bulletproof form, but nothing in the file uses that style, and nothing suggests a `Qualara` symbol under NorveRel that would hide the root. If one turns up, `global::` is the fallback. Full qualification also matches how the file already writes `EvvoLia.Annotation.GeneCoords`, and it changes only the type references.

Runtime behaviour should not change. The span handling in `GetChromosomeAnnots`, the conversions between 0-based and 1-based coordinates the comments describe, and the row-to-interval mapping stay as they are. Only which type the name binds to changes. One thing to check is that the unqualified `Interval` in `GetOrf`'s signature binds to the same `Qualara.Common.Interval` that `ret` now has. If it bound elsewhere, returning `ret` would no longer compile. Likewise, the declared element type of `exonsList` needs to accept the qualified interval.

Beyond the interval references, the file uses `Db.NumId`, `Db.QualaraDb` and `Db.QualaraResultSet` in the same relative style. If whatever shadows `Common` has a sibling named `Db`, those break the same way, so I should look at them while I am here. I will leave them alone unless the build complains. Callers elsewhere that pass intervals into `GetChromosomeAnnots`, `CollectExonGroups` or `GetQualifierValuesByTrackId` probably already hold Qualara intervals. If any of them hold some other `Common.Interval`, the build will point them out.

The first test is that the project builds without ambiguity errors. Beyond that, a small test should call `CollectExonGroups` with a dictionary of `Qualara.Common.Interval` lists. It should check that it gets back one gene per annot id, sorted by left position. A reflection check that the `span` and `nucRange` parameters and the `T` constraint are `Qualara.Common.Interval` would pin the binding down so it cannot drift again. Any existing tests of `GetOrf` and `GetChromosomeAnnots` against a test database should produce the same coordinates as before.